JPEG 2000 slides are not read properly. Every JP2 reports a pixel size of zero even when the file records its capture resolution, so measurements and scale bars are missing. Viewing at a zoom above 1, or zooming out further than the file has reduction levels, asks the decoder for a level that does not exist. Regions touching the right edge of the image can pull in tiles from the start of the next row. JP2 files and raw codestreams should report their real micrometres per pixel and render the right pixels at every zoom and position.

In the constructor, MicrometresPerPixelX and MicrometresPerPixelY are always set to 0. A JP2 can carry a capture resolution box, and Imaging.Jp2Utilities.ReadResolution already reads it from a stream; the other JPEG 2000 reader uses it. I open the file through the IO.StreamAccessor, pass the stream in and use the same value for both axes. ReadResolution returns a nullable, so a codestream or a JP2 without the box falls back to 0 as before. The stream sits in a using block, so the handle closes right after the read.

In the region read, the reduction level is Math.Round(Math.Log(1 / zoom, 2)). It is capped only by Math.Min against j2kImg.Resolutions. That has two faults. Any zoom above 1 gives a negative level, and nothing stops it. The cap also lets the level equal Resolutions, but valid levels run from 0 to Resolutions - 1. I clamp to that range with Math.Max and Math.Min. Asking for more magnification than level 0 then decodes full resolution and leaves the scaling to zoom. The fct factor follows from the clamped level, so it stays consistent with what is decoded.

For each tile row, the end index is the start index plus br.X - tl.X. The code selects one continuous run of tiles in row order. If br.X runs past the last column, which happens when a region ends at or beyond the right edge, the run spills into the next row's first tiles. I cap br.X at PacketsPerPackage - 1 when computing index2d. I do this there rather than clamping br, because br's other uses may expect the unclamped value and I would rather not change them.

The base class method is renamed from GetTile to ReadRegion. This reader and the other JPEG 2000 reader override it, so every other override and caller needs a check that it uses the new name. A test should encode a slide with several tiles and resolution levels, using a width that is not a multiple of the tile size. It should add a resolution box and check the reported micrometres per pixel for the JP2. It should check that the codestream reports 0. It should compare rendered pixels at a zoom above 1, at a zoom below the coarsest level, and for a region that touches the right edge.